The shop preview camera does not stop where it should when it steps toward an item. It tests against a view frustum captured only once, before it starts moving. It should stop as soon as the item leaves the camera's current view, so the framing matches what the camera actually sees.

Right now the frustum planes are calculated once from `cam` before `SetCamera` starts. Inside the coroutine, `camTransform` is translated by `itemTransform.forward * step` on each iteration, and `GeometryUtility.TestPlanesAABB` runs against those stale planes. Translate moves the camera, but the planes still describe where the camera started. The loop therefore only breaks when the item's bounds drift out of the original frustum, which is the wrong test. The fix is to recalculate the planes from `cam` right after each Translate, so every check uses the camera's current position.

The existing comment explains the stale-plane assumption, so it needs rewording to say the planes are taken at the start and again after each step. The initial calculation stays in place. Assuming `cam` and `camTransform` refer to the same camera, which still needs a check, a test should place an item in front of the camera and confirm the loop stops on the first step where the collider's bounds fall outside the live frustum.